The client has no way to tell why the server turned down a shop purchase, a box draw, a sale or a friend request. Today the only error codes it knows are about sessions and login. It also cannot show the player what selling a card or gadget will pay. The client needs to recognise these refusals so it can show the right message. The payout it shows before a sale should be the card's or gadget's own master price and hero points, paid by the same rule the server uses.

Right now the error code enum in ApiConstants lists NO_SESSION, INVALID_UUID and LOGIN_FAILED and the ones before them, and nothing about game rules. A reply that fails a purchase or a follow would carry a code the client has no name for. I'm adding named codes so screens can branch on them: not enough items (1006), over a max limit (1007), box full (1101), stamina full (1102), user not found (1103) and follow limit (1104). Each gets a short doc comment; the last four say which request raises them. These values have to match what the server sends. That needs a check against the server side, since a wrong number would quietly fall through to a generic error.

For selling, MasterData_Card and MasterData_Gadget now carry sell_price and sell_point. I want one place that turns a UserCard or UserGadget into its payout, so the sell screen and its confirm dialog agree with each other and with the server. So I'm putting static GetSellPrice and GetSellHeroPointValue overloads on ApiConstants. The one edge case is a user object with no master row (Card or Gadget null), which pays 0 rather than throwing. The hero point payout is capped by the item's max_count on the server. The client helper gives the raw value, so whatever displays the total should probably apply that cap itself. I still need to check the sell screen.

Tests should pin down that selling the known cards and gadgets changes currency and HeroPoint by exactly the master values. They should also check that a missing master row gives 0, and that the error codes have the numbers the server uses.